The sector flame skill can throw a null reference error at the moment it fires if the caster's target has gone away during the skill, for example by dying or despawning. In that case the volley should just not be fired, so the skill winds down cleanly instead of erroring.

In the fire phase of Skill_SectorFlame, the skill calls ExecuteInstantFire whenever state.basChr is alive and in its action. ExecuteInstantFire aims once, at fire time, by reading state.aiBasic.target.transform.position to get a direction and base angle. Nothing checks that target is still set, so if it becomes null between the skill starting and the volley, that dereference throws. The comment there already notes this.

I'll add a state.aiBasic.target != null condition to the fire-phase guard, next to the isAlive and isAction checks. The volley is then skipped and the rest of the skill proceeds as it does now. Guarding at the caller keeps ExecuteInstantFire a pure aim-and-spawn routine. The other option is an early return inside it, but that would hide the skip. A Unity-destroyed target also compares equal to null here, so a despawned target is covered too. I'll update the comment in ExecuteInstantFire to say the caller handles this. A test should clear the target mid-skill and check that no exception is thrown and no projectiles are spawned.